The service host builder does not produce a working host under Mono. Mono's WCF ignores contract behaviours declared as attributes on the contract interface and service behaviours declared as attributes on the service class, so those behaviours never run. It also has no service authentication, so the default security setup fails. Services built with this builder should open and answer calls on Mono with the same attribute-driven behaviour and authorization they get on .NET. Then the services can be exercised end to end on loopback, for example in tests, without each caller patching behaviours in by hand.

Today the builder adds each configured endpoint and relies on the runtime to pick up contract behaviours from attributes on the contract type. For service behaviours it adds only the explicit ServiceBehaviors list and relies on the same runtime pickup for attributes on ServiceClass. ApplyDefaultSecurity sets serviceHost.Authentication (NTLM plus Anonymous, plus JetAuthenticationManager), then sets the authorization to Custom principal mode with JetAuthorizationManager. Mono's WCF does not read contract-behaviour or service-behaviour attributes, and ServiceHostBase has no Authentication property there, so this method cannot run as written.

For behaviours, I keep the ServiceEndpoint that AddServiceEndpoint returns. I read the contract's custom attributes (inherited included), keep those implementing IContractBehavior, and add them to endpoint.Contract.Behaviors. I do the same for ServiceClass attributes implementing IServiceBehavior against host.Description.Behaviors. I could instead add these only when running on Mono. Checking the collection for the attribute's type works on both runtimes: on .NET the description already holds them and nothing is added twice. This also matters for ServiceBehaviors. If a caller passes a behaviour of the same type as an attribute, the explicit one is added first and the attribute one is then skipped. The collections are keyed by type, so the check has to be by type. A plain add would throw on a duplicate.

For security, I test for the Authentication property by reflection on ServiceHostBase. I move the authentication setup into its own static method marked NoInlining, so the JIT does not resolve the missing member while compiling ApplyDefaultSecurity. The authorization part stays in ApplyDefaultSecurity and is still applied on both runtimes. On Mono, calls then run as the anonymous principal, and the authorization manager still decides.

Other code has to follow. Test helpers that added the contract behaviour to the service by hand can lean on the builder. A client-side inspector is still needed, because Mono's client runtime lacks ClientMessageInspectors. A test should build a real service host through the builder on a free loopback port with BasicHttpBinding and call it with the generated client. It should assert that the service's own fault (for example TestConnectionFault) comes back and not a dispatch failure. That shows the attribute behaviours and authorization ran.